Two methods in the CMIS web service data layer use variable names that describe the values wrongly or not at all. The value that holds a type prefix such as "CASETYPE" or "MEETINGTYPE" is called `identifier`, while the identifier itself comes back as the return value. The path-resolution code calls the split path segments `imprivingArray`, the last segment `message`, and the root folder name `identifier`. Anyone reading or changing the path-to-object mapping gets misled. The names should say what each value is, and behaviour must stay exactly the same.

In the folder-creation code, `parentFolderId.GetIdentifierFromObject(out identifier)` splits a prefixed object id. Going by how the results are used, it returns the bare id, and the out parameter holds the prefix, which is then compared against "CASETYPE", "ZAKEN" and "MEETINGTYPE". The out variable is called `identifier`, but the returned value is the actual identifier, so the name points the wrong way. The later branch calls the same method again and switches on the prefix to choose between handlers like `CreateMeetingsEntity`. The same misleading name is used there too.

In `GetObjectByPath` the naming is worse. The path is split on '/' with empty entries removed, and the array is called `imprivingArray`, a name whose meaning is unclear. The last segment, which is the id of the object being looked up, is called `message`. The second segment, taken only when there are more than two parts, is called `identifier`. That second segment is really the root collection name: "ZAKEN", "MEETINGS" or "FOLDERS". The code then checks the exposure setting for that collection. Based on the part count (3, 4, or for ZAKEN also 5), it prepends a type prefix such as CASETYPE, CASE, DOCUMENT, MEETINGTYPE, MEETINGOBJECT, FOLDERTYPE or FOLDEROBJECT to the last segment, then calls `GetObject` with the result. When the last segment already contains '_', it is passed through unchanged.

My plan is a pure rename. In the creation method the out variable becomes `objectPrefix`. In the path method I use `pathParts` for the split array, `objectId` for the last segment, since it ends up being the id handed to `GetObject` and the debug log, and `rootId` for the collection segment. I considered pulling the prefix mapping into a table or a helper. That would change structure, not just readability, and it would make a review harder to check. Keeping every expression identical apart from the names lets a reviewer confirm at a glance that nothing else moved.

I need to be careful with the string declaration list in the creation method. `parentFolder`, `objectId` and the prefix variable are declared together, and that method already has its own `objectId` holding the created id. Renaming `message` to `objectId` in the path method is fine because it is a separate method with its own scope. I also need to keep the "Object as : " debug log reading the renamed variable so the logged value stays the same. The `rootId != null` check stays exactly as it is, since this change does not alter conditions. An empty root segment matches none of the cases, so the switch falls through harmlessly either way.

Nothing outside these two methods should need to change, because these are all locals. The `GetIdentifierFromObject` extension keeps its signature. I still want to search the rest of the file for other uses of the same misleading pattern, so the naming ends up consistent, but I will only touch what belongs to these methods.

For tests, the goal is to pin down that behaviour is unchanged. For `GetObjectByPath`, they should cover paths under ZAKEN with three, four and five parts, and check that each produces the right prefixed id passed to `GetObject`. They should also cover MEETINGS and FOLDERS with three and four parts, the case where the exposure setting is off, and a last segment that already contains '_' being passed through untouched. For the creation path, prefixed parent ids such as MEETINGTYPE and CASETYPE should still route to the same handlers.